Two opponent behaviours during a match are not reliable. When one of our players is held in a tackle for 5 seconds, the ball should go to whichever opponent is closest, even if that opponent did not make the tackle, and the handover should not cause errors. Separately, when an opponent passes to a teammate who is already standing in the in-goal, that try should count, but only once the pass has arrived and not while the ball is still travelling.

In Enemy, once tackleTime reaches 5 seconds, the code sets hasMoved, clears GameManager.isTackle and makes this enemy Ball.ballPlayer. It never sets tacklePlayer, though. The enemy that takes the ball is the closest one, and that need not be the enemy that made the tackle. So that enemy's tacklePlayer is probably stale or null, and whatever later reads it can fail. The fix is to record the tackled player before the handover. That player is always the current carrier, whoever did the tackling, so I take the Player component from Ball.ballPlayer before I reassign Ball.ballPlayer. The order matters. If I did it afterwards, I would be reading the enemy's own object.

The in-goal pass case likely needs a change in the pass and scoring logic as well. I still need to look at how arrival and the in-goal check interact there. The timing has to hold in both directions: no points while the ball is in flight, and 5 points once it lands with a receiver who was already over the line.

I want two match tests. The first starts a quick match, waits until the ball is in hand and forces isTackle. It then waits up to 10 seconds for isDefending. It asserts that the new carrier's Enemy is flagged isClosestEnemy and that the host log has no lines starting with "exception". The second goes into the second half and taps an opponent to start defending. It puts a different enemy at (0, -13, 0) as both ballPlayer and passPos and triggers a pass. After 0.1 seconds scoreEnemy must still be 0, and after that it must reach 5.